The constructors that bind the Java view class in the dalvaNor.Android namespace are hard to read. Every argument conversion and every runtime-type lookup is wrapped in casts that do nothing for a Context-typed parameter or for `this`. The static fromJson binding is getting the same cleanup, and these constructors should match it. Each overload (Context; Context and AttributeSet; plus defStyleAttr; plus defStyleRes) should read plainly. Behaviour must not change: null still goes to Java as null, and managed subclasses must still create their own Java class.

Each of the four constructors builds a stackalloc'd JniArgumentValue array and fills it from the parameters. For the context argument it writes `(object) context == null ? IntPtr.Zero : ((Java.Lang.Object) context).Handle`, and attrs gets the same treatment. It then calls StartCreateInstance with the JNI signature and `((object) this).GetType ()`, sets the handle with TransferLocalRef, and finishes with FinishCreateInstance. The comments explain why: a null context becomes Java null, and passing the runtime type lets a managed subclass instantiate its own Java class.

The casts around context add nothing, because context is typed as the Android Context class. That class probably derives from Java.Lang.Object, so Handle is reachable directly and the upcast is redundant. The `(object)` before the null comparison guards against a user-defined equality operator. I don't expect Context or Java.Lang.Object to overload ==, so a plain `context == null` should compile to the same reference check. I still need to confirm there is no operator overload on those types before relying on it. The same reasoning applies to `((object) this).GetType ()`. That cast only matters if this class or a base declares its own GetType that hides object.GetType. If none does, a plain GetType () returns the runtime type, which is the whole point of the subclass comment.

I'm deliberately leaving the attrs conversion alone apart from dropping the `(object)` before its null check. The cast to Java.Lang.Object stays, because attrs is probably interface-typed, and whether its Handle is reachable without the cast needs a separate look. Changing how an interface-typed argument is marshalled is a different question from removing noise, and I'd rather not mix the two. The fromJson binding gets the same edit for context and json, which are Java-backed class types, so the two files end up using one pattern for class-typed parameters.

I'm editing the existing lines in place rather than writing a helper that converts a nullable Java object to a handle. A helper would hide the null-to-IntPtr.Zero rule that the comments call out, and it would make these constructors differ from the rest of the binding surface. The signature strings, argument order, defStyleAttr and defStyleRes values, SetHandle call and FinishCreateInstance calls all stay as they are. So the JNI contract is untouched, and a mismatched signature would still only fail at run time, as before.

There are two edge cases. The first is a null context, which must still send IntPtr.Zero; the plain null test does that as long as no operator overload interferes. The second is a managed subclass, which must still pass its own type to StartCreateInstance so that Java-side calls reach its overrides. If any type in the hierarchy shadows GetType, the simplification would silently pass the wrong type, so that is the thing to check before making the edit.

Tests should build the view through each of the four overloads. One case uses a real context and a null attrs, and another uses a real context with a real attribute set, to confirm the Java object is created and the handle is set. A further case constructs a managed subclass and checks that the Java peer's class is the subclass's generated Java type, not the base. Where the Java constructor accepts it, a null-context case confirms null still reaches Java as null rather than throwing on the managed side.